The member management window for gangs still reaches several collaborators through short, unclear property names: button click handlers, button enabled state, the applications tab's interrupt callback, the handle menu's show/click callbacks and selected object, the members tab's toggle, and the shared chat data. Sibling windows such as the chat window and contacts view are moving to the readable names, and the unclear aliases on the button component are going away. Without the same update this window stops compiling. It is also harder to read and maintain. Its behaviour must stay exactly the same.

Today `MemberManageAdapter` wires its UI through members whose names say nothing. It assigns click handlers with `quitButton.ࡃ`, `setButton.ࡃ` and `saveButton.ࡃ`, turns a menu item off with `item.qip = false`, and hooks the applications tab with `applicationsTab.qlu`. On the handle menu it sets `ࡕ` and `qkq` and reads `qkr` back as the selected `GangMember`. It flips the members tab with `membersTab.ࡌ = true` after the permission message, and it gets chat data through `DataManager.mop.aet`. On `ButtonAgent`, `ࡃ` is only a pass-through property over the public `onClick` field, and `qip` is a pass-through over `BtnInteractive`. The other names probably work the same way on their own classes.

What forces this now is that `ButtonAgent` is dropping its unclear aliases, including `ࡃ`, `qip`, `ࡑ`, `ࠕ`, `qiq` and the static `ࢲ`. Once they are gone, the `ࡃ` and `qip` uses in this file no longer compile. `ChatWindow` and `ContactsView` are already changing to `onClick`, `BtnInteractive`, `DataManager.Instance.chatData` and `WindowManager.Instance`. So this file has to follow, and it should take the same readable names rather than keep its own odd ones.

I'll make a straight rename and change no logic. Click handlers go to `onClick`, the disabled default menu item to `BtnInteractive = false`, and the tab interrupt to `Interrupt`. The menu callbacks become `showItem` and `clickItem`, the menu's selected object `refObject`, the tab toggle `toggleValue`, and chat data `DataManager.Instance.chatData`. `ButtonAgent` keeps many readable aliases over `BtnInteractive`, such as `m_isEnable` and `m_Interactive`. I'll use `BtnInteractive` itself because `ChatWindow` does, so the codebase settles on one name instead of a synonym chosen at random. For `TabPage`, `PopupMenu` and `DataManager` I still need to confirm that `Interrupt`, `showItem`, `clickItem`, `refObject`, `toggleValue` and `Instance.chatData` exist with the same types. I also need to check that they are the same storage the old names reached. If they are not, the rename would quietly change behaviour.

Several things must stay exactly as they are. In teardown only `showItem` is set to null. The click callback stays assigned, as it is today, and I won't change that while renaming. `OnInitHandleMenu` and `OnClickHandleMenu` both re-read the selected member from the menu's reference object, and that has to be the same object `PopupMenu` sets before it calls them. The `default` branch still disables rather than hides the item. `IsFriend` and the chat observer both get the contacter from the same chat data instance. Other unclear names in this file, such as `SociatyManager.ࡼ`, the member fields `ࢇ` and `pfg`, and `contacter.moj`, belong to other classes that aren't changing here, so I'll leave them alone.

Beyond this file, I need to search the project for any remaining uses of the `ButtonAgent` aliases being removed, `ࡃ`, `qip`, `ࡑ`, `ࠕ`, `qiq` and `ࢲ`. Any file still using them will break once the aliases are gone. I should also check for leftover uses of `DataManager.mop` and `WindowManager.qww` if those are being retired too.

A test should pin down the wiring. After `Start`, the quit, set and save buttons' `onClick` should call their handlers. The handle menu's `showItem` and `clickItem` should be set, and `showItem` should be null after teardown. The applications interrupt should set the members tab's `toggleValue` to true when access is refused. A menu index that reaches the default case should leave that button non-interactive. `IsFriend` should return the same result through `DataManager.Instance.chatData` as it did before. A compile check of the whole project against the trimmed `ButtonAgent` is the most important check of all.